The WorldEnterMapRequest and WorldEnterMapResponse serializers refer to AllianceWarTypeEnum members that the enum does not declare. Its members are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on through BOUNTY_PLUS_SLG. Other protocol serializers use their own, inconsistent names for the same type, so the protocol code does not build against the single enum. Every serializer should use the enum's real member names. The wire format must stay exactly as it is: the same integers 0 to 15, the same field, the default value omitted, and unknown numbers rejected.

Today the request and response readers and the request writer switch over AllianceWarTypeEnum using names such as AllianceWarType_NIL, AllianceWarType_PRINCE_BATTLE, Siege_Position_Battle, annihilationLobby and AW_TYPE_GOTS_JOURNEY_LOBBY. The readers map wire integers 0 to 15 explicitly to members and call ThrowEnumException for anything else. The writer skips field 11 when warType equals the wire-0 member. Otherwise it writes the key byte 88, then the mapped integer. Other serializers for the same type use yet other names: ALLIANCE_WAR_TYPE_ENUM_HOME in one, CROSS in another, eMiddle in a third. They cannot all be right about one enum, and the members the enum actually has are NONE_WAR through BOUNTY_PLUS_SLG.

The fix is a pure rename, done position by position. Wire 0 becomes NONE_WAR, 1 AVA_WAR, 2 WHITE_WALKER_WAR, 3 OVERLORD_WAR, 4 RTS_WORLD, 5 ESSOS_WAR, 6 LOST_PLACE, 7 NAVAL_WAR, 8 GLORYWAR, 9 RING_WAR, 10 DIG_TREASURE_WAR, 11 LIGHT_KING_WAR, 12 ALLIANCE_SECRET, 13 GLORY_ARENA, 14 RUIN_GUARD and 15 BOUNTY_PLUS_SLG. The integers stay the same in every branch, so bytes on the wire do not change. I considered replacing the switches with a plain cast to and from int, since that would drop all the name references. I rejected it because the comments say the explicit switch exists so that declaration order in the enum has no effect on the protocol. A cast would tie wire values to the enum's underlying values and silently accept out-of-range numbers, where the switch throws today. Keeping the switch keeps both properties.

The default check in the writer must compare against NONE_WAR, the wire-0 member. Otherwise the writer would start emitting an explicit 0 or omitting the wrong value. The per-message local that a missing field leaves in place starts at NONE_WAR in both Read methods, matching that default.

Inside the field case, each reader declares a second local before its switch. Its starting value is never observed, because every case from 0 to 15 assigns it and the default branch throws. In the request reader I set it to AVA_WAR and in the response reader to LIGHT_KING_WAR. Either choice has no effect on behavior. The comments above the switches still mention AllianceWarType_NIL and AllianceWarType_PRINCE_BATTLE by name, and they probably need a look so they match the new names.

This cannot be done in one file alone. The enum is shared, and the comments already say that the readers and writers must match entry for entry. The other serializers that switch on AllianceWarTypeEnum get the same position-for-position rename. Whatever code constructs these messages with the old member names also has to be updated, and that still needs checking across the project. TradeUpdateType has the same kind of mismatch in one serializer (rate_update, upgrade and so on against Create, Cancel, Finish, Update). I am fixing it in the same pass, keeping wire values 1 to 4.

A test should round-trip each of the sixteen members through WorldEnterMapRequest and WorldEnterMapResponse and check that it comes back unchanged. It should assert the exact bytes for at least one non-default member: key 88 followed by the expected varint. It should check that a request with NONE_WAR contains no field 11. It should confirm that decoding wire 16, or a negative number, still throws through ThrowEnumException. Finally, it should decode a stored message encoded before the rename and check that the same integers map to the members at the same positions.